The local variable `messsageSeverity` in `NotifySyncProgress` is misspelled with a triple "s". The same typo appears in a sibling notifier. `_rempoveRoleCodeTypeToInsuredCommandHelper` has a similar misspelling in the insured role handler. These names should be spelled correctly so the code reads cleanly and search finds them, with no change in behavior.

The `NotifySyncProgress` overload that takes a `SynchronizationStatus` maps `Success` to `MessageSeverity.Info` and every other status to `MessageSeverity.Error`. It keeps that result in a local called `messsageSeverity` and passes it to the four-argument overload along with the key `Synchronization_{synchronizationStatus}`. The name is only a typo. Renaming it to `messageSeverity` is a local rename. It does not clash with the parameter of the other overload, because each is scoped to its own method.

The same misspelled local sits in a second synchronization class with an identical overload, so I fix both. `RemoveRoleCodeTypeToInsuredCommandHandler` has a field and constructor parameter spelled `rempove`. I correct those too. The parameter name could matter to anything that binds by name, so it is probably worth checking how the handler is registered. I leave the severity mapping, the resource key format and the existing comments untouched. Existing tests should pass unchanged, since nothing observable changes. A check that `Success` yields Info and another status yields Error would cover the behavior.